The XiaoHongShu decrypt and search-index helpers use local names that make the response-mapping code hard to follow. The raw API results are called `decryptmodell` and `searchmodell`, and the list of response entries that fields are matched against is called `pods`. These names are misspelled or meaningless. The positional matching in SetDecryptData and SetSearchValue is already subtle, so unclear names make it harder to review and easier to break. Rename these locals to say what they hold, and update the comment that refers to them. Behaviour must not change at all.

DecryptValue calls `_apiClientEncrypt.BatchDecrypt` and keeps the result in `decryptmodell`. If that result converts to a blank string, it returns the input orders unchanged. Otherwise it hands the result to SetDecryptData. The batch-index method follows the same pattern with `BatchIndex` and `searchmodell`, then calls SetSearchValue. Inside both Set methods, the JSON array of response entries is turned into a list called `pods`. Each non-blank field of each order consumes the next element by a running `num` index. A whole-list search is the fallback whenever the positional entry does not match.

Nothing is broken. The problem is readability. "modell" reads like a typo for "model", and these values are not models. They are raw API results that get string-checked and then parsed. "pods" means nothing in this domain. The comment even opens with "Pods is consumed positionally", which makes a reader wonder what a pod is. In code where correctness depends on understanding that each list element corresponds to one encrypted field, the list should just be called what it is.

I'll use `decryptResult` and `searchResult` for the API returns and `entries` for the list. I considered bigger cleanups that the code seems to invite. One is folding the four near-identical field blocks in SetDecryptData, and the six in SetSearchValue, into a helper. Another is caching `entries.ElementAtOrDefault(num)` instead of calling it twice per check. I'm holding those back. Each would change the shape of logic whose exact ordering of `num++` and fallback behaviour matters, and I want this change to be reviewable as a rename and nothing more. DecryptValue also stores the SetDecryptData return in a temporary named `orderSensitiveInfo` before returning it. That name shadows the type name and adds nothing, so I'll return the call directly. That is the one small structural touch.

For edge cases, I have to make sure every reference is caught. In SetDecryptData, `pods` appears in the `ElementAtOrDefault` comparisons for `dataTag` and `encryptedData`, and in the indexed `errorCode` and value reads. In SetSearchValue, it appears in the `plainText` comparisons and the `searchIndex` reads. A missed occurrence would simply fail to compile, so the compiler backs me up. The fallback lambdas query `jd` rather than the list, so they stay as they are. The local `name` in SetDecryptData, which selects `desensitisedData` or `decryptedData`, is fine and I'll leave it. `entries` doesn't collide with any other local in those methods, so there's no risk of capturing the wrong variable. I'll update the comment to start "Entries are consumed positionally". The surrounding comments describing the matching scheme stay accurate as written.

These are all method-local variables, so nothing outside the file is affected. Public signatures stay the same, and no callers need to be touched.

Since behaviour is meant to be identical, existing tests should pass unchanged. If the mapping isn't covered, this is a good moment to pin it down. One test should cover two orders with mixed blank and non-blank fields and an in-order response, checking that each field gets its own decrypted value. Another should cover a reordered or shortened response, checking that the fallback still maps by `dataTag` and `encryptedData`. A third should check that a non-zero `errorCode` leaves the field unset, and a fourth that a blank API result returns the input list. For SetSearchValue, one test should check that positional and plainText-fallback lookups both yield the right `searchIndex` across all six fields.